Right now, pressing the gamepad Back button or Escape does nothing in the game. Pressing it should go back through the screens, and when no screen handles the press the game should close. Without this there is no ordinary way to leave a screen or quit the game from the keyboard or a controller.

GamePage.Update currently only forwards to screenManager.Update and base.Update, so nothing ever reads the back control. The screen manager already exposes BackButtonPressed(out bool cancel), which lets screens claim the back action. I'll read GamePad Back for PlayerIndex.One together with Keyboard Escape, and call it. If no screen sets cancelGoBack, I call Exit(). I do the check in the game class, not in each screen, so that one place decides whether to quit.

Both inputs report a held state, so polling them each frame would fire the call on every frame while the key is down. One press could then pop several screens or exit at once. I keep a backDown field and act only on the rising edge. The field is updated every frame, so holding the key fires once and the key has to be let go before it fires again. Press and release should be tested separately. A press with a screen that cancels must not exit. A press with no screen cancelling must exit. Holding the key must trigger only once. Whether the screens in BackButtonPressed set the out parameter correctly still needs a look.